On the member profile page, saving the form updates the server, but the copy of the member stored on the phone keeps the old gender, type and period choices. After a successful save, the app still shows the previous values until the data is fetched again. All three choices should be stored locally as soon as the server accepts them.

Separately, uploading a headshot can fail with an unhandled error, for example when the photo picker throws or the upload request times out. In that case the user should see the normal "headshot update failed" message instead of the app breaking.

On a successful profile update, the save path logs the status code and then calls App.Database.UpdateMemberDatasAsync(Member) to refresh the local copy. Gender, type and period are not edited on Member directly. They live in the SelectedGender, SelectedEXType and SelectedPerDate picker selections. Nothing copies those selections back onto Member before it is written, so the SQLite row keeps whatever it held before. The name probably does reach the stored member, because it seems to be bound straight to Member, and that is why the bug has only shown up for the pickers.

The fix is to assign Member.Gender, Member.ExType and Member.PerDate from the selections' Value, cast to byte, just before the database write and inside the success branch. I could re-fetch the member from the server after saving, or rewire the pickers to bind to Member directly. The first costs another round trip and adds another way to fail. The second is a wider change to the page's bindings. Copying at the point of persistence is small, and because it only happens once the server has accepted the change, a failed request leaves the stored member untouched. One thing still needs a look: whether any of the three selections can be null at save time, since reading Value would then throw. I also need to confirm that every Value fits in a byte, because the cast would silently wrap otherwise.

UploadHeadshot has no error handling at all. Several calls can throw: MediaPicker.PickPhotoAsync, file.OpenReadAsync, and the PostAsync call, which has a 10-second timeout. Any of these exceptions escapes the async method. Because the method is probably awaited from a command handler, that can take the app down or fail silently, with no feedback to the user.

I'll wrap the whole body in a try/catch that logs the exception and shows AppResources.FailUpdateHeadshot. The try goes outside the using block that holds the loading dialog. That way the dialog is disposed before the catch runs, so the failure toast doesn't appear under a still-spinning loader. I'm catching Exception rather than a list of specific types because the likely failures are so varied: permission and feature-support errors from the picker, IO errors from opening the file, a cancellation when the timeout fires, and plain network errors. Every one of them should look the same to the user. The early returns for a cancelled pick and a failed token refresh keep working as before inside the using block. The existing success and non-success toasts stay where they are.

The profile test needs to exercise the pickers, not just the name field. It should find the "Gender" picker and select the opposite of the stored gender. It picks 1 minus the current value, which assumes gender is stored as 0 or 1. The selection should be made on the UI loop, the way the platform picker would do it. Then the test taps Save, waits for the server and the stored name to update, and asserts that the stored Gender equals the chosen value. Without the fix, that assertion fails because the stored gender never changes.

A headshot test that makes the upload fail, for instance with an unreachable server, and expects the failure toast would be worth adding. The gender round trip is the part this change must pin down first.